The in-hospital day report shows INHOSDAYS as the sum of two rounded averages, the on-pathway average plus the off-pathway average. It should be the average stay length over all counted patients. One 4-day pathway stay and one 10-day off-pathway stay should give 7, not 14.

Today INHOSDAYS is Math.Round(dic[key][1].Average(),2) + Math.Round(dic[key][3].Average(),2). Adding two means is not a mean. The comment even admits it: 5.333 and 8.0 give 13.33. The INHOSCOUNT next to it is already the total, dic[key][0].Sum() + dic[key][2].Sum(), so the day figure should divide by that same count. Slot 1 holds the per-row pathway days. I sum it directly. For the off-pathway side I only have what slot 3's Average gives, so I multiply it by the off-pathway count in slot 2 to get total days. I divide the combined days by the total count and round once, at the end, instead of rounding each part.

One edge case: a key with both counts zero would divide by zero. That probably never happens for a key that produced a row, but it still needs a look. INPATHDAYS and INPATHCOUNT are left as they are. A test should set up one pathway patient with ENDDAY 4 and one off-pathway patient with a 10-day balance record, then check INPATHCOUNT 1, NOTINPATHCOUNT 1, INHOSCOUNT 2 and INHOSDAYS 7.